The criteria-to-predicate builders in the StandardDomain model create a temporary IConditional local in the IS_NULL and IS_NOT_NULL branches and then return it on the next line. This adds noise across many near-identical files. They should return the predicate directly, with no change in which predicate is produced.

In this method, when criteria.SimpleSource.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate with StarfishQueryFactory.CreatePredicate on the SourceId attribute operand of queryEntity and tableRef. It stores that in a local named result and returns it right away. The local does nothing. The sibling builders (Collection, Borehole, Operation, Variable, Section, AnnotationLocation, ThermalData) follow the same pattern with locals named condition, where, expression and others. So I am tidying all of them to one form: return the CreatePredicate call directly.

This is purely cosmetic. The attribute, the table reference and the operator passed to the factory stay the same, and so does the order in which the operators are checked. The EQUAL_TO branch and everything after it are left alone, and so is the unused model local. There is no new edge case, because the evaluated expression is the same. Existing tests for the null and not-null criteria should still pass as they are. A check that both operators still produce a predicate on SourceId with the matching operator is enough.